Other parts of the NWL editor need to pass one extra piece of information when a cell is added to its container cell, so the shared cell-adding routine is getting a third parameter. The operand layout code in this file still calls it with two arguments. That code covers comment, symbol comment, symbol address, operand text, complex monitoring and monitoring cells. After the signature change it no longer compiles. The operand layout must keep working exactly as it does now: same cells, same containers, same placement and monitoring registration, with no new association supplied for these cells.

In this file, every cell built for an operand is attached to `containercell` through `AddCell(cell, containercell)`. That covers the comment, symbol comment, symbol address and operand text cells, each `NWLComplexMonitoringTextCell` in `listCompMonitCell`, the `monitoringTextCell` and its optional `AuxMonitoringCell`. The signature of `AddCell` is gaining a third argument so that other callers can hand it additional context. These two-argument calls will then stop compiling, unless a two-argument overload is kept, and I don't want to rely on that.

I could keep a two-argument overload that forwards a default. Or I could give the new parameter a default value. Either would hide the decision at each call site. I'd rather be explicit: these operand cells have nothing meaningful to supply, so each call passes `null`. That also makes it obvious later where the extra context is deliberately absent, if someone wants to supply it for operands. I still need to check how `AddCell` treats a null third argument. It should behave exactly like the old two-argument version and never dereference the value unconditionally.

Behaviour around the calls must not move. The operand text is still only added when `!(bEmptyOperand && _bInOnlineView)`, and its `Editable` flag is still set from `_bInOnlineView` and `_bReadOnly`. Locations, `Text`, `Attrs` and the `Tag` values built with `NWLElementPosition.Combine` are set after the add, as before. Monitoring cells are still registered with `_monitor` after being added. The aux monitoring cell is still added only when it is non-null. The anonymous delegate over `listCompMonitCell` needs the same update as the direct calls. Other files that call `AddCell` need to be reviewed too, and probably updated the same way where they have no context to give.

For testing, building an operand layout should produce the same cell tree as before. That means the same number of cells under `containercell`, the same locations and tags, and the monitoring cells registered with the monitor. It should cover both online and offline views and an empty operand, so the conditional add of the text cell is exercised with the null argument.